Writing a WinDisp image header to a brand-new file fails: the writer reads a byte ahead of where the title and the real-valued fields go, and that read runs past the end of an empty file. Separately, converting a double to the 6-byte real format can produce a wrong encoding when the scaled mantissa lands exactly on its upper bound. Headers should write cleanly to fresh files, and every nonzero value should encode with its leading bit in the right place.

The header writer puts the projection, height and width, then calls FileGet(RNs, aValue, 38) so that the next FilePut lands at byte 39 for the title. After padding or cutting the title to 80 positions, it calls FileGet at 120 so the reals start at byte 121. Both reads exist only to move the file position. On a new file nothing exists yet at those offsets, so the read fails. Seek(RNs, 39) and Seek(RNs, 121) set the same positions without reading, which is what is wanted. Padding the file some other way would only add writes. A test should write a header to a fresh path, read it back through the reader, and check that the title and LatCenter survive.

In ConvDbl2Real, temp is the magnitude scaled so that the mantissa sits at 2^39 times its value, and the loops are meant to normalise it so the leading 1 is bit 39. The upper check used `>` and the halving loop stopped at `<=`, so a temp of exactly 2^40 is never halved. The leading bit then sits in bit 40, one past the mantissa. The range must be half-open, from 2^39 up to but not including 2^40. So the check becomes `>=` and the loop stops once temp `<` 2^40. The lower loop already treats 2^39 as in range, and I'll update the comment to state the bound precisely. Which inputs reach exactly 2^40 depends on how Exponent is first estimated, probably exact powers of two. A round-trip test over powers of two, including the documented -2 giving {130,0,0,0,0,128}, should pin this down.